In the Main scene, taps currently pass through the full-screen layers drawn over the game. This happens with the main story's black backdrop, the dark overlay of a staff failure, and the screen fade. The buttons underneath can still be pressed while these are up. Each of these layers should take the taps on whatever it covers for as long as it is on, so players cannot act on the stage mid-story, mid-failure or mid-fade.

Right now the Main scene setup only looks up the main story's "Black" child, alongside "CenterImage" and "Text", and does nothing more with it. The ClickFailBlack image is set up disabled and fully transparent, but nothing marks it as something that stops taps. The ScreenFade root is created elsewhere with only its Views.ScreenFade component. This means the test harness, and probably the input model behind "click", treats these images as transparent to taps, and buttons drawn under them stay reachable. I want one shared way to say that a full-screen image takes the taps on what it covers while it is on. I'll apply it to these three layers rather than special-casing each button's reachability.

The marker belongs to the GameObject, so it has to be idempotent when the same transform gets marked twice. It must also respect the on state: ClickFailBlack starts disabled and only blocks once enabled. The ending prefabs' Block objects need the same treatment. MainStory and the dialog canvases also gain Canvas components, probably so draw order can decide what is over what. Tests should pin down three things. A button under an active cover reports that it cannot be clicked. The same button works once the cover is off. The disabled ClickFailBlack does not block.